The rounding-type enum only knows the value names used by the column base and a few other modules. Settings from the tube truss joint, the beam-to-column end-plate joint and the tie joint use rounding names it does not recognise, so their rounding values cannot be read. Those names should be accepted as aliases.

The enum in REX.Controls.Common already gathers each module's own rounding names as aliases: TwoDecimals, Normal, and the column base's BASIC, Nearest, Ceiling and so on. All of them are set to None, and REX_UNIT_OBJECT_FRACTIAL_ROUND_RECALCULATE is the last member, with no trailing comma. The tube truss, end-plate and tie joints write rounding names that are not members, such as Safty, EBankers, Decimal, ToNearest, NoRound, Closest, RFR_DIST and FR_None. Name-based parsing probably fails on these.

I will add a comment-grouped block for each module and map every name to None, the same way the column base does. I will not add new distinct values, because doing so would change what the existing code receives. I am carrying these names over exactly as the joints spell them, so odd spellings like Safty have to stay. Decimal, Exact and All are common words and might clash with names used elsewhere, so they need a look. The companion framework enums gain aliases mostly for other modules, such as the RC design transfer and the content generator, and I should keep both sets consistent. A test should parse each new name and check that it resolves to None, and should also check that the existing names still resolve.